The home page and several other pages in the MineVik.MineVik namespace no longer build cleanly against the current packages. Lookups of localized strings, cache scopes, the device helper interface, the voice command model and the shared card view no longer reach the types they mean, and a couple of using directives point at namespaces that are probably gone. Every such reference should resolve to the intended type so that the pages show the same titles, labels, placeholders and prompts as before, and their behaviour stays exactly as it is now.

These pages live in namespace MineVik.MineVik and refer to many things by partly qualified names: Resources.Strings.patients and its siblings, MineVik.Data.Core.FileCache.CacheScope.BothCaches, MineVik.MobileShared.Interfaces.IDeviceHelper, MineVik.VoiceCommand.DataModel.VoiceCommand, MineVik.MobileShared.Views.Card, and in one spot MineVik.MineVik.Resources.Strings. Every one of these depends on how the compiler resolves the first identifier from inside the nested namespace and inside a class that derives from a Xamarin.Forms page or view.

Two lookups go wrong. First, inside MineVik.MineVik, a leading MineVik binds to the nearest namespace of that name, MineVik.MineVik, not the root. So MineVik.Data.Core... is looked for under MineVik.MineVik, and MineVik.MineVik.Resources becomes a path one level too deep. Second, a bare Resources inside a page or ContentView probably binds to the inherited Resources member that Xamarin.Forms elements expose, not to the generated strings class. The ImageButton alias needed in the signature page suggests a newer Xamarin.Forms that adds its own types which now collide with ours. I still need to confirm the package version, but the fix does not depend on it.

The approach is to make each reference point at one target with no doubt left. Where I mean a root namespace such as MineVik.Data, MineVik.MobileShared or MineVik.VoiceCommand, I write global:: in front. For strings I write MineVik.Resources.Strings, because from inside MineVik.MineVik that resolves to MineVik.MineVik.Resources.Strings, which is where the generated resources live, and it gets past the inherited member. The title line already spelled out MineVik.MineVik.Resources, so there I add global:: to keep the full path. I could instead rename the namespace or add a using alias for the resources class. But a rename touches every file and every XAML reference, and an alias would still hide which Resources is meant. Explicit qualification is local and easy to check.

The file also imports PopupLayout and MineVik.MobileShared.Child. Nothing I touch here uses them, and they probably no longer resolve, so I drop both and keep the imports the page actually needs: Popups, Views, the voice command models and Interfaces. The top-level using for MineVik.VoiceCommand.DataModel stays. Usings at file level are resolved from the global namespace, so it was never affected. The fully qualified VoiceCommand model still needs global::, because the inner name VoiceCommand would otherwise be looked for under MineVik.MineVik.

The same rewrite has to happen wherever these forms appear. DoctorOptionsCard uses MineVik.MineVik.ViewModels and MineVik.MineVik.Resources, and needs global::. The signature page and SettingsPage use bare Resources.Strings and Resources.Colors, which become MineVik.Resources.... The signature page also gets an ImageButton alias pointing at our MobileShared control. Other pages will probably need the same treatment, so I'll let the compiler find them. Nothing in the logic changes. The FirstPasscode cache flag keeps its key of activation key plus "FirstPasscode". The fingerprint popup still chains into the push pre-prompt. The voice command still shows speak_to_me, then sending_command.

This is mostly a compile-time fix, so the main check is that the solution builds with no ambiguity errors or warnings. Beyond that, a test should pin down that the home page Title equals the title_home string, that each card label and search placeholder carries its string, and that the voice command tap sets PageIndicatorMessage to the speak_to_me text. That would catch any reference that still binds to the wrong Resources and yields an empty or wrong value.